Several source files carry using directives that nothing in them needs, and some event-backing delegate fields have terse, unclear names such as `acg`. We want the unused imports gone and these fields given descriptive names, so the code is easier to read and maintain without changing behaviour.

In this file, the `PropertyValueChanged` event uses explicit add and remove accessors that combine subscribers into a delegate field named `acg`, and its summary comment names that field. The name says nothing about its role, so I rename the field to `additionalHandler` and update the comment to match. The accessors keep the same logic with the new name. The field declaration and any place that invokes it probably live elsewhere in the class and must be renamed too, or the build fails. I also drop `NortaLor.Configurations` and `NortaLor.Index`, which this file appears not to need.

The other files get the same tidy-up: stale usings and aliases come out, and in one class the raise helpers call the `TemplateCreated` and `RecordCreated` events instead of the fields `abb` and `abc`. When I remove an alias or namespace, I must check that no remaining reference resolved through it. The main check is that the whole solution compiles. After that, a quick check should confirm that subscribers to `PropertyValueChanged` are still added and removed and still get notified.